Camera and monitor enumeration is fragile. If the driver version of one camera cannot be read, the whole camera enumeration fails. Monitor EDID reads can fail after the first registry value. A failed monitor device lookup is not recognised as a failure. Each device should be handled on its own, so one unreadable entry does not hide the rest. A camera whose driver version cannot be read should simply be left out of the driver list.

In the camera loop, the driver version is always built with new Version(Marshal.PtrToStringAuto(pPropertyBuffer)), even when the property read in res failed. On a failed read the buffer is probably empty or unfilled. The constructor then throws, and the catch below wraps that and ends the whole enumeration. I could wrap the parse in its own try, but the real signal is res, so I'll build the Version only when res is true and use null otherwise. Text that is not version-shaped still throws as before. The caller in the other file flattens and de-duplicates versions, so it needs a null filter before Distinct. Otherwise nulls would leak into attachedCameraDrivers.

In the EDID loop, valueMaxByteSize and EDIDdataSize are ref in/out arguments to RegEnumValue. They are set once and then shrunk by each call, so later values are read with too-small buffers. I'll reset them to NAME_SIZE and EDID_LENGTH at the top of every iteration. Separately, SetupDiGetClassDevs signals failure with an invalid-handle value of -1, not zero, so the check must also accept -1. A test should cover a device with an unreadable version being skipped, and a key with several values where every EDID is read.